A flip pressed while the jump is held and released just after the launch still starts a flip the player no longer wants. The foot flag can also keep a stale value. Both make the hero's flips and landings behave unexpectedly.

In the flip input code, an earlier branch sets doFlipAfterJumpFull when a flip is asked for before the launch. Once jumpState turns into "jump" or "jumpFull", the next branch compares numberFlip with currentFlip and acts on the press or release as if it were fresh. So a flip held before the launch and let go just after it still takes effect. I'm adding !doFlipAfterJumpFull to that branch's condition rather than clearing the flag there. The flag should keep meaning "this input belongs to the queued request", and the pending path should stay its only consumer. I still need to check where the flag gets reset. Separately, in the foot-point code the else branch works from transformPart[4] but never assigns rightFoot. The flag keeps whatever it held before, so I set it to false there.

The recorder also needs its recorded audio and smoke effects shifted by 30 frames when the buffer is trimmed. Effects from the dropped frames should be removed, so a crash while waiting replays correctly. A play test should press jump, wait, press flip1, release both, and assert currentFlip stays 50. A rule test should check the effect frames after a trim.